The 食品範囲集計 test moves to a cell before clicking the button, so it never checks the button when it is pressed straight after the form loads with no cell selected. I want the test to exercise that first-use path too, since a user can press the button right away.

Right now the test 食品範囲集計_同じ食品の範囲をF1で先頭行にまとめ違う食品は断る opens the form with 画面 over 2027-01-12 to 2027-01-18. It sets the dialog handler so that sub-form SKYW012YF1 clicks gcb集計. Then it calls セル移動 to row 0, gcn発注数量, and only after that clicks gcb食品範囲集計, then moves through rows 0 and 1. That first セル移動 means the button is never pressed with nothing yet selected. That is probably the state a user is in right after the load, and a failure there would go unnoticed.

I'm dropping that one preliminary move, so the button click comes straight after loading. I'm also updating the summary to say the click happens right after the load. The rest of the test stays as it is: the row clicks on 0 and 1, the summing through F1, and the refusal for rows of different foods. If the production code needs a current cell when the range mode starts, this test will now fail. That code still needs a look, and may need a fix in another file.